In locales that use a comma as the decimal separator, the precursor, product and neutral mass boxes show values such as "500,2500" instead of "500.2500". The boxes should always show masses with a period, whatever the user's regional settings, so displayed values read back consistently.

When settings are applied, the code writes PrecursorMass, ProductMass and NeutralMass into their text boxes with "F4" and CultureInfo.CurrentCulture. Under a culture such as de-DE, that gives a comma decimal separator. The comment says that assigning Text raises TextChanged, and that a box may then notify if its value parses and differs from the stored mass. If that parse uses invariant rules, which I still need to confirm in the TextChanged handlers, then a comma-formatted string fails to parse, or parses to a different number. That can fire a spurious notification or drop a valid value.

I could instead make the parsing culture-aware. But the display should be the same across locales, and the fix belongs where the text is produced, so I will format with CultureInfo.InvariantCulture. "F4" adds no group separators, so large masses still come out as plain digits, a period and four decimals. The LabelExtraMass checkbox assignment stays as it is. A test should run under a comma-decimal culture, apply settings with 500.25, assert each box reads "500.2500", and check that no mass-change notification fires.